When a SACK arrives, the SCTP sender's retransmission marking walks the wrong range. It starts from whichever of the queue head and cumTsnAck+1 is earlier, so it touches chunks already purged or already covered by the new cumulative ack. Marking should begin no earlier than either bound.

While processing a SACK, the code computes an upper bound `end` from the gap-ack blocks and a lower bound `queueMinimum`, and calls MarkAs(false, queueMinimum, end) when CompareTsns(queueMinimum, end) is not 1. Right now the lower bound is DataChunk.MinTsns(EarliestTSN, IncrementTSN(cumTsnAck)). Taking the earlier TSN means that if the cumulative ack has moved past the queue head, the walk starts at the head and runs over chunks the new cum ack already covers. If the queue head is ahead of cum+1, the walk starts at purged TSNs. Both are wrong, and the comment's intent ("so chunks already purged are not walked") calls for the later of the two.

The fix is to use MaxTsns instead of MinTsns and update the comment to cover both reasons. Comparison stays serial-number aware through the TSN helpers, so wraparound behaves as before. The existing CompareTsns guard still skips marking when the lower bound passes `end`, which can now happen more often. A test should send a SACK whose cum ack is beyond the queue head and check that no chunk at or below cumTsnAck gets marked.